The scripted scene driver cannot reliably reach the parts of the race and carto screens that jobs 5–7 need to test. When several components of the same type exist, `call TYPE.METHOD` picks one arbitrarily, often an inactive one. There is no way to say which object's component is meant. `click` also takes the object name differently from `type`, `get` and the other verbs. Scripted sessions should be able to aim at exactly the component or object a user would touch, and the program should also be able to start in a server mode.

Today `Call` splits the target at the last dot. It takes the first `MonoBehaviour` of that type name from `FindObjectsOfType(true)`, which includes inactive objects and has no ordering. If no component matches, it falls back to a scene object whose name equals the type name exactly. When the carto edit panel and the display panel both carry a component of the same type, the call can land on a hidden one. The exact-name fallback also cannot resolve a path such as `PanelCartoEdit/...`, even though `Find` elsewhere in this file resolves objects by name.

I want the type part to accept an optional owner, so that `NAME/TYPE.METHOD` splits at the last slash and keeps only components whose `gameObject` is what `Find(on, true)` returns. Among the remaining candidates, active ones sort first, which matches what a user could actually click. The object fallback goes through `Find(typeName, true)`, so plain names like `PanelConfigRace.SetActive` still work, but a path's owner part is split off before the fallback. I prefer this over a separate verb because existing `call` scripts keep their meaning. One edge to note: `Find(on, true)` runs once per candidate. That is fine at scene sizes, but a missing owner leads to the same "no component or object" message.

For `click`, I set the name to the whole remainder of the command, probably so that object names or paths longer than one token survive. The scene wiring also needs a fix: `UIButtonAddCarto_V2.CartoManager` should point at the edit manager, not the display. The new race and carto tests should pin down the result: alerts appear for bad lengths, bounds are inclusive at both ends, `LastSession.txt` is rewritten, and points are added under `PanelCartoEdit`.